Several private helpers in the Browser window have names that do not match what they do, and this makes the code hard to follow. One is called HashDocument, but it builds the id of a stored home shortcut. Another is a two-letter icon helper. A third is named after "health", but all it does is delete leftover temp files. A fourth talks about "refreshing" a wallpaper collection, but it lets the user add images. Rename these so each name says what the helper does. Behaviour must not change.

Right now HashDocument takes the first 8 bytes of SHA-256 over the UTF-8 line and returns them as lower-case hex. Its own summary says the result is the id of a stored shortcut. The home shortcut HTML uses it for data-shortcut and for the remove link. It also matches ids for remove, edit and reorder, and the small helper classes use it (MatchesId, Matches, OriginalDocuments.Find). Ic only wraps char.ConvertFromUtf32 for icon glyphs. UpdateWallpaperHealth deletes *.tmp files in WallpaperCollectionPath. RefreshManualWallpaperCollection opens a file dialog that adds images. None of these names tell a reader what the method does.

I'm renaming them to ShortcutId, IconGlyph, DeleteWallpaperTempFiles and AddWallpaperImages. I'm leaving the bodies alone, and in particular the hash logic. Stored ids, reorder keys and remove URLs all depend on the exact hex output, so any change there would orphan existing shortcuts. Adding wrapper methods with the new names would only leave two names for one thing, so I'm renaming in place and updating every caller. That includes the settings list that draws the drag glyph, and the wallpaper list refresh that cleans temp files. Nearby I'm also making a few other names clearer: the navigation waiter's field becomes core, plus OpenNewTabAsync, neverSuspendHostsText and SettingInSection.

The build is the main check. Any caller of the old names that I miss will fail to compile, and I still need to look at the button handler that awaits the add-images method. A test should check that ShortcutId gives the same 16-character hex as before for a known line, including the empty string and null, which both hash "".